When I hold the gamepad's primary context button, the action wheel opens. Letting go of the button does not reliably get through to the game state while the wheel is up, so the wheel cannot be closed by releasing the button. The release should always arrive. The wheel should still block all other input while it is open.

Today the gamepad handler sends GamepadPrimaryContextMenuReleased through inputController.SendToGameState, like the other context menu callbacks. Holding the button opens the action wheel, and the wheel appears to take over input while it is open. SendToGameState is probably the path that respects that takeover, so the release event is held back. The button release is the very event meant to finish the wheel, and that is the cause. I don't want to loosen SendToGameState for everyone, because every other input should still be blocked by the wheel.

So I'm giving the input controller its own GamepadPrimaryContextMenuReleased method. It goes through ToGameState, which I expect bypasses the wheel check (I still need to confirm that). The handler calls that method directly. Pressed events and the secondary context menu keep using SendToGameState for now. A test should hold the button and check that the wheel opens. Then it should check that other gamepad input is still ignored while the wheel is open, and that releasing the button reaches the game state.